The Android client's search screens need tests for behaviour that is easy to break and that users notice straight away. A search term containing "&" has to reach the page title intact. The web-based offer and shop searches must show the "no internet" alert, not a stuck "Cerchiamo" progress dialog, when the server sends no URL template for them. Scrolling a result list has to load the next page for the search that was run, not for whatever is now typed in the box. And when the service cannot be reached, the favourite-offer and shop searches must say so and then work again once the connection is back.

The existing shop search test in this fixture types "vini" into SearchShopsActivity1, taps buttonSearch, and checks the page title "Negozi: vini Enoteca Roma , Roma" with no dialog. I'll extend it with terms containing an ampersand, for both the shop screen and the offer screen (SearchProductActivity1). If the term is encoded badly on its way into the page, the title is cut off at the "&". Checking the whole title catches that.

The failure cases need the client to see a different server configuration than the real one. The client caches the startup response from the Apis call in a CacheProvider under the key "ObvoLiaStartupService.GetApis". So I'll write a small helper. It fetches the real response from this.server.Startup().GetApis(), lets the test change its Result, deletes the cached entry, and puts the changed response back under the same key. The client then acts as if the server had sent that configuration. The alternative is to change the server itself, but this.server is probably shared by the whole fixture, and changing it could break tests running alongside. Going through the cache keeps each change on the client side. It can be undone by configuring again with no change, which the favourite-offers test does to reconnect.

For the missing template case I set AppSearchOffersUrlTemplate, and later AppSearchShopsUrlTemplate, to null. The test then expects the "Non va internet" dialog when the screen starts. After Ok, tapping search has to show the same dialog again and must never show "Cerchiamo". A progress dialog that opens and never closes is the failure I most want to catch. For an unreachable service I point ObvoLiaServicePooUrl at a local port where nothing listens, so the call fails fast and does not hang on a timeout.

Testing that paging uses the searched term is the harder part. The list needs more than one page, and the term typed after the search must give a different result. So I duplicate the store's organizations and add every organization twice to the user's favourites. I also add twelve offers to favourite offers. Each screen starts with 10 rows. Then "vini" or "pane" is typed but not searched, and a scroll has to bring the list to 12 rows. That would probably come out differently if the typed text had been picked up for the next page. The duplicated organizations have to be removed in a finally block, under lock (this.Store), because other tests read the same store. I remove exactly the count I added, starting at the original length. The paging and fetch-failure tests also sign in their own users (typed8, down8, downshops8) so that the favourites they add do not leak into other tests.

The favourite-offers test also covers recovery. The first fetch fails with the alert, a search fails without "Cerchiamo", and then the connection comes back. An empty search then gives 10 rows. With the service down again, a scroll shows the alert. Once reconnected, the same scroll reaches 12 rows. This pins down that a failed page fetch leaves the list able to load that page again later. The shop search test is shorter: start, go offline, search with btnSearch, and expect the alert with no progress dialog.

I need the Ixdenix.Api.ServiceLayer.Contract namespace for Apis. The alert text goes into one constant, and the unreachable address into another. No production code changes go with this. If any of these checks fail, that failure is the bug to fix next.